The test suite has two ways of simulating typing into a control. The channel tests carry a private helper that focuses the box, selects what it holds and types each key through KeyPress. It keeps a key only if the handler did not refuse it, and then moves focus to the next control. The shared harness has a simpler press routine that only fires KeyPress and never inserts the key. Other test classes, such as the terminal test, need the realistic behaviour too. There should be one shared typing helper so every test simulates input the same way.

Right now ChannelTests defines a private shared Type routine. It focuses the RichTextBox and selects all its text. For each character it builds a KeyPressEventArgs and invokes the protected OnKeyPress through reflection. If the event is not Handled and the KeyChar is not Chr(0), it writes the possibly changed character into SelectedText. At the end it focuses the Next control, so any Leave or validation logic runs. Separately, Harness has a public Press that only invokes OnKeyPress per character and never inserts anything. It looks the MethodInfo up again on every key.

The need is that the realistic version is locked inside one test class. The terminal test uses Harness.Press on f.rtbTerminal and expects "??" after typing "?". That works only because whatever lands in the box comes from the KeyPress handler itself, not from a simulated keystroke. Having two helpers with different ideas of what typing means is a trap: a test written with Press could pass even though real keyboard input would behave differently. So I want one helper in Harness that does what ChannelTests' Type does.

I could keep both Press and Type in Harness, but that preserves the inconsistency. Instead I move Type into Harness as a public shared method with the same signature: Box as RichTextBox, Text, and Next as Control. I drop Press. Its Target parameter was any Control, but the only caller I'm changing passes a RichTextBox, so narrowing the type is fine here. Any other uses of Press in the project still need a look before it goes. Moving the body unchanged keeps every channel test behaving exactly as before. In ChannelTests each call just gains the Harness. prefix, and the private copy goes away.

The terminal test needs some care. It types "?" and expects "??", so the KeyPress handler on rtbTerminal probably echoes the key. Under Type, the box is also focused and its contents are selected first. If the handler leaves the key unhandled, the character is also written over the selection. Whether the test still sees exactly "??" depends on what the terminal handler does with Handled, and that is worth checking when running it. For that call I pass f.rtbTerminal itself as Next, since there is no natural control to leave to and focusing the same box is harmless.

The conditions in the loop are kept as they are. A handler can set Handled to refuse a key, or set KeyChar to Chr(0) to swallow it. A handler can also rewrite KeyChar, for example upper-casing "abc" to "ABC", and the rewritten character is what gets inserted. The channel tests depend on all three paths. They type "12a*#" and "abc" into DTMF fields and expect upper-cased or filtered results. They type "300" into the reset-time box and read back "0", and they type invalid frequencies expecting dialogs on leave. The And in the condition is not short-circuiting, but both sides are cheap and side-effect free, so that doesn't matter.

For verification the existing tests are the pin. Every ChannelTests case must pass unchanged with Harness.Type, including the expected byte sequences written to radio memory and the dialog list for invalid frequencies. The terminal test must still see "??" when typing "?" and the visibility toggles around it. No new test is needed beyond confirming the terminal case with the stricter helper.